When the tutorial message box plays out by itself, without a tap (as the combo notification does now that levels also carry the box), it stays active after the tween ends. It should be put away like a dismissed box. The tutorial must not be told a message was hidden.

Today `TutorialMessageBox` reacts to its tween finishing. If the box went out after a tap, it clears `tapped` and calls `tutorial.HiddenMessage()`. If it went out on its own, nothing happens, so the object stays active. Level scenes are now built with a message box too, probably for combo notifications. A leftover box could then linger and possibly catch touches. I deactivate the object in that untapped-out case with `gameObject.SetActive(false)`. I don't call `HiddenMessage`, because the player did not dismiss anything. In a normal level there is probably no tutorial step waiting for that call.

I need to check how the surrounding condition is built, so the new branch fires only on the "went out" path and never when the box has just come in. Otherwise the box would vanish as soon as it appears. Whatever shows the box again, such as the combo notification code, probably has to reactivate it first; that needs a look. A test should pin down three things. An untapped box that plays out ends inactive with no `HiddenMessage` call. A tapped box still calls `HiddenMessage` once and resets `tapped`. The "in" notification is unchanged.